The test that checks a newer client version launches the updater and exits has to spawn a second `mono Tests.exe` process just for itself. It then judges success by scraping that process's console text. The test should run in the normal test process like every other test. It should keep checking the same behaviour, so no separate process or output parsing is needed.

Today `UpdateCheck_NewerVersionStartsTheUpdaterAndExits` has two branches, chosen by `Ui.InChildProcess`. In the parent it deletes DalroBexUpdate.log and starts the site with "2.0.0". It then calls `Ui.RunInChildProcess` and restores `OfficeSite.ClientVersion` in a finally. The child, marked by the `DALROBEX_TEST_CHILD` variable, runs the real body, and `SiteFixture`'s constructor skips `Start` there so the child uses the parent's site. The comment on `RunInChildProcess` gives the reason: under Mono, `Application.Exit` from a worker thread dependably ends the message loop only in a process whose loop has not run before. The parent's check also depends on the exact summary text "Total: 1, Errors: 0, Failed: 0, Skipped: 0", which is brittle.

I'll make it one straight-line test. It deletes the log, starts the site at 2.0.0, and inside try opens the `Ui`. It answers the update prompt with Yes, waits for `ui.Ended`, and waits for the log to start with "started". It also asserts the quit confirmation never appears. The finally restores the client version. With the child path gone, `InChildProcess`, `RunInChildProcess`, the `Child` constant and the guard in `SiteFixture` all go too. The process-related usings may then be unused, which needs a look. The real risk is the documented Mono issue. I still need to confirm that the `Ui` harness now ends a loop that has already run, or this test will hang in `WaitFor`.